The detail grid's delete step removes any record whose id appears in the hidden list of entities to delete, even if that record belongs to a different parent entity. Deletions should only reach detail records that belong to the parent currently being saved, so one parent's save cannot erase another parent's details.

Right now the delete loop splits HiddenEntitiesToDelete on '@'. For each id it builds a criteria from the primary key alone, using DetachedCriteria.NewFromKeys on the grid's EntityInstance, then asks EntityUtils.GetEntityByCriteria for a match and calls em.Delete when it finds one. Nothing ties the lookup to the parent. Any id that ends up in that hidden value, whether stale or altered, finds and deletes a matching detail row under whatever parent owns it.

The method already has a fatherCriteria, which probably scopes the grid's detail rows to the current father. I'll concatenate it onto the key criteria so the lookup has to match both the id and the parent. An id that belongs to another parent then returns null, and the existing null check simply skips it. I prefer this to loading the entity by key and comparing its parent by hand, because it reuses the filtering the method already builds. The insert and update paths still need a look to see whether they have the same gap. A test should post an id that belongs to another parent and confirm that row survives, while a row of the current parent is still deleted.